The flags behind ShowExternInterface and the Show_*_GroupBox properties have misleading names such as IsPrinterChanged and IsIcp2Changed, and they are paired with the wrong subjects. For example, IsPrinterChanged backs ShowExternInterface, and IsIcp2Changed backs the ESPA basic panel. Their doc comment also says they mark configuration blocks to save. Anyone reading the save or visibility logic is misled. Each flag's name and comment should state which panel's visibility it holds, with no change in behaviour.

Today every visibility property reads a field whose name suggests a dirty flag. ShowExternInterface uses IsPrinterChanged. Show_EspaBasic_GroupBox returns IsIcp2Changed, which chkEspaControlGroupBoxGetSelectedProtokoll sets when m_SioExtern is ESPA, ESPA X or ESPA professional. The other Show_* properties are shifted the same way: Show_Printer_GroupBox sits on IsPraeniteoChanged, Show_ICP2_GroupBox on IsBaffChanged, and so on. The comment above the declarations says the flags let a save write only changed blocks, which is not what they are used for. The fix is a plain rename: one field per panel, named after the property it backs, and a corrected comment. Adjusting only the comment would not help, because the shifted names would still mislead. Merging the fields into auto-properties would not work either, because several setters run loading logic with initDefault and IsOutputChanged before they notify.

Every reference in all the partial-class files has to move together, including the equality guards and the if checks inside the Printer, ICP2, SEP and PRAENITEO setters, or the build breaks. IsOutputChanged is a separate flag and stays as it is. I still need to look for any other reader of the old names, such as save code that may treat them as change markers. That would be a real bug that the rename exposes, and it should not be silently renamed away. A test should pin down that behaviour is unchanged. Show_EspaBasic_GroupBox must be true exactly for the three ESPA protocols. Each setter must raise PropertyChanged once, and not when the same value is written again.